The status and code enums use mixed spellings for the same idea: success appears as `success`, `SUCCESS` and similar variants across files. The success member of `ErrorGlobal` should have one consistent name, and every caller in the EMV interface should use it. Behaviour must not change.

In this file, two places compare against the lowercase success member of `ErrorGlobal`. The pinpad step checks `globalObj.shareD.ashStatus` and calls `PinPadFinishTransaction` with false when the status is not success. The ForceStop path converts `outputObj.ashStatus.valueTag` to an int. If that value equals success, it replaces it with `errorUnknown` and sets the status tag to "999". Once the enum member is renamed to `Success`, these references stop compiling, so both must switch to the new name.

I am renaming rather than adding an alias member with the same value. Two enum names for one value make `ToString()` ambiguous, and `ashStatus.ToString()` is written into output elsewhere. `errorUnknown` stays as it is in this file. Whether it gets renamed too still needs a look.

The logic must stay identical. A build should pass, and a test should check two things: ForceStop still turns a success code into 999, and the pinpad still gets false for any non-success status.